A user who may only list additional info types can still create and update them through the API. Those create and update calls should be refused with a forbidden response, and the stored data should stay unchanged. Without this, listing access quietly grants write access.

Today `MasterdataCrudAppService` implements `CreateAsync` and `UpdateAsync` as plain, non-virtual public methods. They map the input, save, and return the DTO. The base class has no per-operation permission check. A derived service such as the additional info type service therefore cannot attach its own create or update permission to those operations. It inherits them as they are, so whatever lets a user reach the service also lets them write. I am making both methods virtual so each derived service can override them, declare its own permission, and call the base. Permission names differ per entity. Pushing them into the generic base through extra parameters or properties would be clumsier than letting each service state them. Hiding the methods with `new` is probably worse, since callers going through the base type or the proxies would likely still reach the unguarded version.

Next, the additional info type service needs those overrides. The test factory also needs a reader who holds only the listing permission. The test should sign in as that reader and confirm that a POST and a PUT each return 403. It should then confirm that the list still contains only the entry the admin created, so a refused call changes nothing.